The report preview dialog's code is hard to follow because its names say nothing about what they hold. The main-window reference is called "exporter", the generated HTML is stored in "m_Parser", and locals are named things like "verbose", "execLiteral", "litmap", "modeLiteral", "task" and "ord". The doc comments repeat these names, so they don't help either. Please give the fields, locals and parameters names that match what they actually hold, and update the comments to match. Report building, preview, PDF saving and logging must keep working exactly as they do now.

This class builds an HTML report for the kind chosen in `m_Facade.algoModel` and shows it in a `WebBrowser` by calling `NavigateToString`. It can also save the report as PDF, either from a save dialog or straight into a given folder. Every path first casts `Application.Current.MainWindow` to `PrintConductor.Messages.TaskMessage` and then uses that object to log, read the temp folder and reach the converter.

The logic is fine. The names are the problem. The field holding that window is `exporter`, but it exports nothing: it is the main window. The string filled by `RevertWatcher`, `ValidateBase` or `TestBase` is `m_Parser`, yet it holds finished HTML. In `ReadWatcher` the success flag is `execLiteral`, and in `ComputeWatcher` and `FlushWatcher` the return code is `verbose`. `FlushWatcher` takes `task` and `ord`, which are really a file name and a target folder. Inside it, `text` is the temp HTML path, and `modeLiteral` and `litmap` hold the saved `existingFileActions` and `EditOperSettings`. A reader has to trace every use to learn what each one means.

I will rename only, with no restructuring: `exporter` becomes `mainWindow`, `m_Parser` becomes `m_Html`, `execLiteral` becomes `built`, `verbose` becomes `rc` (matching the `rc` local already used in the save-dialog handler), `task`/`ord` become `name`/`folder`, `text` becomes `htmlPath`, and the saved settings become `savedMode` and `savedEditSettings`. The code invites a bigger cleanup, such as doing the cast once instead of repeating it in `ReadWatcher`, `ComputeWatcher` and the constructor path. I am leaving the number and placement of those casts alone, because moving them could change when the window is read and what happens if it is not a `TaskMessage`. The wider method names (`RevertWatcher`, `FlushWatcher` and the rest) are also unclear, but they may be referenced elsewhere, so they stay out of this change.

The doc comments have to move with the names. The cast comment refers to later calls "through exporter", the `StartWatcher` summary says `m_Parser` was filled by `ReadWatcher`, the `ReadWatcher` summary mentions `execLiteral`, and the `FlushWatcher` summary says "in folder ord". Each of these should use the new name. Otherwise the comments will describe identifiers that no longer exist.

The renamed fields carry no access modifier, so they are private and should be used only inside this class. Even so, I want to search the project, including any partial class or XAML for this dialog, for `exporter` and `m_Parser` before compiling. A naming clash is a separate risk: `folder` already exists as a parameter of `ComputeWatcher`, and `FlushWatcher` gets its own `folder` parameter. These are different methods, so there is no conflict. `rc` already appears as a local in the save handler, in a separate scope. Inside `FlushWatcher`, `name` must not shadow anything used in the HTML builders, and it does not, since those have their own locals called `name`.

Behaviour should stay identical, so any tests should pin down what exists now. `ReadWatcher` returns false and logs "Calculate report … failed" for an unlisted kind. `ComputeWatcher` returns `RC.CalcReportFolderIsEmpty` for an empty folder and the converter's code otherwise. `FlushWatcher` restores `existingFileActions` and `EditOperSettings` even when `ConvertFile` throws, and returns `RC.Fail` when an exception occurs. The preview loads the same HTML string that the builders produced. A clean build plus those checks should be enough.